When reading an RDL report, Float parameters come through typed as percentages instead of numbers. Datasets defined in a report's data sources are also never returned, so inline queries are lost. Float parameters should be numbers, and each dataset's name and query should be available.

Two problems sit in the RDL datasource code. The parameter type mapping sends "float" to VAR_PERCENT, yet nothing in a Float declaration says it is a percentage, so it should map to VAR_NUMBER the way the other numeric case does. The dataset lookup selects the DataSet nodes and then ignores them, returning an empty AdoDataset array in both branches. I'll walk the selected nodes instead and build an AdoDataset from each one's Name attribute and the inner text of Query/CommandText, using the existing namespaceManager. When nodes is null, I keep the early empty return.

The test should build on the existing WriteReport fixture. It adds a Float parameter named Rate and asserts that Rate's variable is VAR_NUMBER. It checks that the Inline datasource yields one dataset, Sales, with "select 1". It also checks that the Shared datasource has no datasets, which guards against queries being attributed to the wrong source.